The object parser in the PCL/PDF reading code is hard to follow because the members it calls have names that do not describe what they do. Decoding a name token, decrypting string or stream bytes, getting the shared null object, reading an integer with a fallback, turning a parsed dictionary into its container form, and clearing an array's modified state are all hidden behind unrelated names. Anyone reviewing or debugging parsing or encryption has to look up each member first. The wanted outcome is clear, descriptive names with exactly the same behaviour.

The parser turns tokens into COS objects. A name token goes through PageService.ChangePciture.SplitSelection(optionsSet, 0, len) and is prefixed with "/" before PdfNames.GetMatchingName. Encoded binary data is copied into a byte array and passed to this.timerCount.SplitToolbox together with the object and generation numbers. A null token yields PdfCosNull.AttachAssistant. Reaching the end of an array sets ret.InsertOutline = false before returning. For streams, the code reads the length with CloneConnection(PdfNames.Length, -1) and converts the dictionary with ChangeGroup(). Each of these names suggests something other than what happens, and that makes this file tiring to read.

The fix is a set of renames that say what each member actually does. SplitSelection becomes Decode and its counterpart SelectClient becomes Encode. SplitToolbox on the security object becomes Decrypt. AttachAssistant becomes Instance, since it is a shared null value. CloneConnection on PdfCosDictionary becomes GetIntegerOrDefault, which matches the (key, default) shape of the call. ChangeGroup becomes ToDictionaryContainer. The array flag that is cleared at the end of parsing becomes IsModified. The call arguments, the order of operations and the fallback value -1 for a missing stream length all stay exactly as they are. Only the identifiers change.

I could instead add well-named wrappers that forward to the old members and leave the old names in place. That would keep two names for each operation and would not fix the readability problem at its source. Every caller lives in this codebase, so renaming the members themselves and updating every use is cleaner. A rename carries no behavioural risk as long as every reference compiles.

Several other places must change in the same pass. The image code reads BitsPerComponent through nested integer lookups with a default of 0. Another token reader decodes names and returns the null instance. The font code encodes strings into a buffer and assigns the null instance to CIDSet. The standard security handler uses the encoder for passwords. While working in that handler I will also give its internal members clearer names, such as Permissions, DocumentId, ComputeKeys, CheckUserPassword, CheckOwnerPassword and PrepareForWriting, without touching their bodies. PrepareForWriting is an override, so the abstract or virtual declaration in PdfSecurityHandler and any other subclasses must be renamed to match, or the build breaks. The font class also has its own protected CloneConnection(string) that returns a uint. That is probably a separate member that only shares the name with the dictionary method. I will check it rather than rename it blindly.

The edge cases to watch are the places where the compiler cannot help. I need to check for reflection, string-based member lookups or serialization that refers to the old names, and for any public API where outside callers might depend on these names. Most of these members look internal, but I will confirm that for the dictionary and null types. I also need to make sure no rename collides with an existing member that has the same new name on the same type, for example an existing Instance or Decode overload with a compatible signature that would silently take over resolution.

For tests, behaviour should be identical, so the existing parsing tests should pass without changes. It is worth adding or confirming a test that parses a small document containing names, null values, an array, an encrypted string and a stream with a /Length entry. It should assert the decoded name, that the null value is the shared instance, the decrypted bytes, and the stream length. It should also cover a stream without /Length so the -1 fallback path is still exercised.